Signing in through a link that carries a local returnUrl sends the user straight to that page. The client code lookup and data registration never happen, so ClientID and UserName stay empty and pages such as the report list fail. The user should end up at the requested page with a fully set-up session.

Right now the Login POST checks Url.IsLocalUrl(returnUrl) just after the auth cookie is set and redirects at once. That skips the lookup of the user's Melvanor code through DatabaseHelpers, the session values that go with it, such as Session["LOAKey"], and the redirect to AsyncServerRegistration's ServerRegistration, which opens the data client. The ClientID and UserName left in the session are the empty strings from the GET action. Moving the check lower in Login wouldn't help, because the session-based success path ends by redirecting to ServerRegistration, not to a page. So I remove the early redirect and pass returnUrl along as a route value with clientID and sessionID.

ServerRegistrationAsync then takes an optional returnUrl and stores it in AsyncManager.Parameters. ServerRegistrationCompleted redirects there only when the connection succeeded and IsLocalUrl still holds; otherwise a successful connection goes to Alarm Summary as before. A test should log in a fresh user with returnUrl=/Report and check that the client ends at /Report and sees the configured report options, which proves the client's report data is loaded.